The boss's damage handling doesn't compile. It imports an XNA audio namespace the project's framework reference doesn't seem to provide. It also refers to shot-type and shop-icon names that aren't defined anywhere in the project. The boss logic depends on those shot kinds: LilYolky shots miss or break shields, lone Meteor shots deal reduced damage, and GBCWChain hits clang. It also sets which Exchikkalibur weapon it drops on death.

I want the file to build, and I want all of these rules to behave exactly as their comments describe.

Right now the hit handler compares shottype[0] against Shot.ShotType.LilYolky, Shot.ShotType.Meteor and Shot.ShotType.GBCWChain, cast to int. These checks decide four things: whether a LilYolky shot misses while a shield is fully up outside Super form, whether a lone Meteor drops to 1 damage outside Normal form, whether a GBCWChain is blocked above 1 hitpoint, and whether a damaging LilYolky hit breaks a shield. Alongside willdropweapon, it sets weapondrop to Item.ShopIcon.ExchikkaliburWeapon. As far as I can tell, neither Shot.ShotType nor Item.ShopIcon exists in the project. The file also has a using for Microsoft.Xna.Framework.Xact, which nothing here uses and which probably isn't available in the framework we build against. Together these stop the build.

For the shot kinds, I'll add one shared ShotType enum next to the other enums in Main. I won't invent a nested type on Shot just to match the old spelling. The numbered shot types already run from 0 upward, as ForceB's originalshottypes of { 0 } shows. The existing special ones sit at -1 to -7. So I'll number these new kinds below that, starting at -8, with LilYolky at -12, Meteor at -13 and GBCWChain at -14. That way none of them can be mistaken for an ordinary weapon shot or an existing special. A plain weapon shot hitting this boss therefore never takes the LilYolky or Meteor path by accident. The comparisons in this file just become ShotType.X.

For the drop, I'll write the icon number 22 directly instead of defining a whole shop-icon enum for one use. I still need to check that 22 is the value the weapon-drop code reads as the Exchikkalibur weapon icon. The surrounding lines, including weapondropsub and the note that dark drops sit five subtypes after plain ones, don't change. Another file drops the same unused Xact using, and the other references to these shot kinds elsewhere probably need the same rename.

Every guard keeps its shottype.Length check before indexing, so an empty shottype array still skips these rules. The Meteor rule still requires exactly one shot type. A test should confirm the project compiles, then pin down the behaviour. A LilYolky shot should miss against a fully raised shield that isn't breaking, outside Super form. A lone Meteor should do 1 damage outside Normal form and clang when that is at or below defense. A GBCWChain should clang above 1 hitpoint and land at 1 hitpoint. The dropped weapon should carry icon 22 with the expected subtype.